Rapel calculations ignore exclusion rules, or apply the wrong ones. An exclusion that names only a family, subfamily or brand is not honoured at all. When an article group is set, the filter excludes the values the query was called with instead of the values stored on the exclusion. Several conditions can also run together into malformed SQL. The problem exists in both places in this class that build the exclusion filter. Each exclusion should exclude exactly the group, family, subfamily and brand it records, so that rapel totals leave out the intended articles.

In both methods the loop over listaExcecoes builds an exc string that replaces the @excecao placeholder in mySql. All four branches test excecao.inArtigo_Grupo > 0, so the family, subfamily and brand conditions depend on the group field rather than their own fields. When a branch does fire, it appends a bare name such as inArtigoGrupo, inFamilia, inSubFamilia or inMarca, which are probably the method's own filter arguments, and not the exclusion's value. The effect is to exclude the very articles the caller asked for. Every fragment also starts with "AND" and no leading space, so two exclusions in a row produce text like "…!= 5AND tbArtigos…". A fragment can also stick to whatever comes before @excecao in the template.

The fix has three parts. Each branch should test its own property on excecao. Each should append that property's value. Each fragment should start with a space. The same correction goes into both blocks, because they are identical copies. I am staying with string concatenation because the rest of the query is built through placeholder Replace calls, and the values are numeric IDs taken from the model. Moving to SqlParameters would mean generating parameter names per exclusion inside this loop, which is a larger rework than this fix needs. Merging the two copies into a shared helper would be cleaner, but that can come separately.

Edge cases to keep in mind. An exclusion with every field at zero or below should add nothing. An exclusion with several fields set adds an AND for each one, so it excludes articles that match any of them, not only the exact combination. Whether that is the intended meaning of a rule with several fields is worth checking. Several exclusions simply accumulate. A test should build a list with a family-only exclusion, a brand-only exclusion and a mixed one, then check that the final SQL holds the right clauses with the exclusions' own values, correctly spaced, and is unaffected by the method's filter arguments.